Leaving the game screen for a menu and then returning drops play back to normal speed, even when the player had picked a faster speed. Returning to play should resume at the chosen speed. Also, in the level designer the play controls should show the paused state when a level starts.

Every screen switch goes through ChangeLevelState. It sets Time.timeScale to 1 whenever the new state is not Game, so menu animations run at normal speed. Nothing sets the scale back when we re-enter Game, so after any menu trip the clock stays at 1 while iSpeed still holds the player's choice. The play buttons then probably show one speed while the game runs at another. I'll add an else branch that sets Time.timeScale to iSpeed on entering Game. That keeps both sides of the rule in the one function every switch passes through, rather than patching each menu's close path. I need to check that iSpeed is never 0 while unpaused. I also need to check that a paused Game state doesn't rely on timeScale being 0.

Separately, when a level starts under LevelDesigner, bPaused becomes true but the play buttons aren't refreshed, so they can show a stale state. I'll call UpdatePlayButtons there. It still needs a look whether that function touches timeScale itself. I'll also update the doc comment to say that entering Game restores the chosen speed. A test should do three things. First, set a speed above 1, open a menu and check timeScale is 1. Second, return to Game and check timeScale equals iSpeed. Third, in designer mode, check the buttons show paused right after the level starts.